The battle code no longer builds against the current skill-sort and button-type enums. Several files still use old member names for the skill-sort bits, button counts, area states and tap callbacks. Until the project compiles again, nothing can be played, including the scripted start-up check: a new player should reach the Title scene and see the terms dialog with its OK button. The battle skill manager should compile again and keep its current behaviour. That means applying special-skill and combination-skill conditions for support skills, and clearing every support-skill button effect.

In the battle skill manager, both the player and enemy special-skill paths call BattleDamageManager.Condition only when the skill's sort has the eSkillSort.CONDITION bit set. The combination-skill cache puts skills in the COMBINATION_SKILL_SORT_CONDITION slot on that same bit. UseSupportSkill loops from Phrase.ButtonType.Button1 up to, but not including, ButtonType.ButtonMAX to clear each button's push effect. The enum definitions seem to call these members SUPPORT and Max now, and I still need to confirm that in Constant and Phrase. That would explain the compile failure.

The related edits elsewhere point the same way. BattleCharacter now treats eSkillSort.SUPPORT as the assist bit where it used eSpecialSkillSort.ASSIST. BattleUIBottom sizes its arrays with (int)Phrase.ButtonType.Max in place of BUTTON_NUM. So I will rename the references here and change no logic. I won't add back aliases such as CONDITION or ButtonMAX in the enums, because that would keep two names for one bit or one count. The cache slot constant COMBINATION_SKILL_SORT_CONDITION keeps its name. Only the bit that feeds it changes.

Two things need checking. First, SUPPORT must be a single flag whose meaning matches what CONDITION used to select, or conditions could be applied to the wrong skills. Second, Max must be the count sentinel just past the last button and not a real button, because the loop bound excludes it. The first thing a test should check is that everything builds and a new player reaches the Title scene with the agreement button showing. A battle check should also confirm that a special skill with the SUPPORT bit still applies its condition.